The Form1 helpers that enable or disable the overlord/puppet and faction controls have names that don't match the naming used for these controls elsewhere. The file also holds an unused ThemeColor enum. Rename the helpers so callers read consistently, and drop the dead enum.

Form1 has two private helpers. SetOverlordControlsEnabled switches lbl_Country_overlord, tb_Country_overlord and UD_Country_puppetType, among others, on or off together. SetFactionControlsEnabled does the same for lbl_Country_factionName, tb_Country_factionName and the other faction fields. The overlord helper really governs the puppet section, since UD_Country_puppetType is part of it. So I'm renaming it setPuppetControls and renaming its sibling setFactionControls, to keep the pair in the same lower-camel style. The bodies stay exactly as they are. The private ThemeColor enum next to basegamefilelocation and setTheme looks unused, so I'll remove it and leave both static fields alone.

Because Form1 is partial, every call site in the other partial files, probably the country tab's checkbox handlers, has to switch to the new names. Anything still using ThemeColor would stop compiling. I'll search the whole project for the old names and the enum before building. A build is the real check here. A quick manual run should confirm that toggling the puppet and faction options still greys out and re-enables the same controls.